When loading the permission configuration for a group fails, a later call for the same group does not retry. The cached configuration stays stale or null for that group. A failed load should leave the cache such that the next request for that group tries again.

The cache check reloads when _configuracion is null or when idGrupoPermisos differs from _idGrupoPermisos. Right now _idGrupoPermisos is set before calling EmpleadoService.GetConfiguracion(...).Result. If that blocking call throws, usually as an AggregateException, the stored id already matches the new group. The next call for that group then skips the reload. It only retries when _configuracion happens to be null. If a previous group's configuration is still cached, that stale data is kept under the wrong group id.

The fix is to assign _idGrupoPermisos only after _configuracion has been set successfully. A throw then leaves the previous id in place, and the comparison forces a reload. I considered wrapping the call in a try/catch that resets the id, but that is more code for the same result. Moving the assignment is enough. I also update the comment so it describes the new behaviour.

A test should make GetConfiguracion throw for group B while group A is cached. A second call for B should then invoke the service again and cache B's result.